After unlocking the secondary weapon slot in the weapon shop, the slot's popup stays on screen until the player closes it. Escape then does not step back cleanly through the shop hub to the main menu. The unlock should dismiss the popup, and Escape should walk back correctly.

Right now the weapon shop test unlocks the secondary slot and still has to click the popup's Close_Btn to hide SecondaryPanel. That is because MenuShops reparents the panel onto the screens' canvas, so nothing ties it to the locked slot button. I want the panel to live under btnSecondaryLocked instead, so the unlock that hides that button also takes the popup away. I also drop SecondaryPanel from the canvas reparenting loop. Then there is the back-stack. In UIStateManager.BackInHistory, when weaponCount is 2, the panel entry is removed and the method recurses. On returning, it runs the trailing RemoveAt and pops one entry too many. An early return after the recursion fixes that.

The test should check that SecondaryPanel is inactive in the hierarchy while the shop stays active. One Escape should then land on ShopScreenPrefab, and a second on MainMenuScreenPrefab, with no exceptions. Pause needs care too: the pause button should probably clear history so PAUSE/RESUME leave no stale entries for Escape to undo. The pause test should repeat that cycle before pressing Escape.